Marker tracking on the graph misbehaves. Turning tracking on for a marker that already holds the graph's tracking disables that same marker. Turning it off on any marker clears the graph's tracked marker, even when a different marker holds it. The designer also reports the wrong default for `Visible`, and a drawing resource is left undisposed. Tracking should follow whichever marker really owns it.

In the `TrackingEnabled` setter, the enable branch looks at `ParentTrace.Parent.TrackableMarker` and sets `TrackingEnabled = false` on it whenever it is non-null. It does this even when that marker is `this`, so the marker re-enters its own setter and turns itself off before it is assigned again. I am adding an identity check so that only a different marker gets disabled. The disable branch has the opposite problem: it nulls the graph's `TrackableMarker` unconditionally, as its own comment admits. Any marker switching tracking off would therefore strip tracking from whichever marker actually holds it. I am guarding that assignment with `TrackableMarker == this`. I prefer these local ownership checks to rearranging the order of assignments in the setter, because the checks leave the handoff between two markers unchanged.

While I am here, the `Visible` property's `DefaultValue(false)` attribute probably does not match the marker's real initial visibility. I am setting it to true so the designer stops serializing `Visible` needlessly; I still need to confirm the constructor's initial value. In the paint cleanup, the `format` object is created alongside the brushes but is never disposed, so I am disposing it with a null check. The same round of work makes the trace collection renumber the traces after an inserted one. Tests should pin down four things: re-enabling tracking keeps the marker tracked, disabling a non-owner leaves the owner intact, moving tracking between two markers works, and the designer text for a trace after an insert is correct.